Pushes that fire while the game sits in the background give nothing when the player returns. Only a fresh start grants them. Returning to the Main scene should grant any push that fired meanwhile, the way a start does, and each reward should be given only once.

Today the trigger-time check grants a push when the current time falls after its trigger time and before that time plus CheckBorderInSeconds. It starts GenerateCallback for the push's type. That check probably runs only at start. OnApplicationPause deals only with the healing-break reminder while the healing screen is open in Main. So a resume never looks at pushes. I want resume in Main to call CheckCurrentPushes too.

Once a resume can grant pushes, a push that was granted at start would be granted again on the next resume while it is still inside its window. To stop that, I clear its _triggerTime entry to an empty string right after starting the callback. I still need to check that Convert.ToDateTime is not reached for an empty entry. The condition before the time comparison probably guards this, but I have to confirm it. The test pauses, sets Day3CandyPush to a minute ago, and resumes. After the delay it asserts that there is exactly one candy panel and that it shows 2000. That also shows the earlier grant did not come back, and the test must end with no engine errors.